The file-watcher callback in the ACCtracker startup code is harder to read than it should be. It opens a DI scope and resolves a service provider that it never uses, calls its event argument `mi`, and sits under comments with typos ("sessionFiluDirs", "sode event handlers"). Please tidy this so the handler only does what it actually needs to, without changing behaviour.

Right now `OnCreated` creates a scope from `host.Services`, pulls out `scope.ServiceProvider` into a local `service`, and then never touches it. The only real work is adding `mi.FullPath` to `Data.FeedData.jsonToProcess`, which the comment says runs on a watcher thread and just enqueues the path for the feedCaller thread. So each created file pays for a scope creation and disposal for nothing, and the nesting makes the handler look like it does database work when it doesn't. The fix is to drop the `using` block and the unused provider entirely and keep the try/catch around the enqueue. I'm not moving the scope somewhere else or injecting the provider, because nothing in the handler needs a service at all.

While I'm here I'm renaming the parameter from `mi` to the conventional `e`, and correcting the comments to "sessionFilesDirs" and "file event handlers". I'm leaving the catch message "An error occurred seeding the DB." as it is, even though it doesn't describe the enqueue, so this stays a pure cleanup. The handler signature is unchanged, so the watcher subscriptions keep working. There isn't much to test: a file created in a watched folder should still end up in `jsonToProcess` with its full path.